Nothing covers a logger started with manual pushbutton start plus a start delay. Such a logger should stay armed with no data until its start button is pressed, then wait out the delay before it begins recording. Otherwise this start-dialog combination could regress silently.

The existing tests in this class exercise delayed start and start-now against a simulated logger attached through UsbDriver. They never cover the pushbutton path, where the device is started with IsPushbuttonEnabled set and SetStartDelay applied on a cloned template. That path has two distinct waits, the button press and then the delay. A bug that starts recording on arm, or that ignores the delay after the press, would go unnoticed.

I'm adding a test on the same pattern as its neighbours. It clones the device, sets a fast 0.05 reading rate, enables the pushbutton with a one-second delay, and starts. It checks that the device is armed with no data, then calls logger.PressStartButton. Shortly after the press the device must not be running yet. After more than the delay it must be running and have downloaded readings. The sleeps need some margin around the one-second delay. PressStartButton on the simulated logger probably needs a check that it exists.